In the full backup worker, RestoreState reads the saved run definition and settings into locals called `value` and `value2`. Those names say nothing about what they hold. In a method that also rebuilds the impersonator and passes both objects on to Configure, it is easy to swap them by mistake. Please give them descriptive names so the restore path is easier to read and review. Behaviour must stay exactly the same.

RestoreState pulls a BackupRunDefinitionTO out of the serial state under "BackupRunDefinition" and a BackupSettingsTO under "BackupSettings". It keeps them in `value` and `value2`. The first is used several times: it is checked for a scheduling user name and encrypted password, then used to build the Impersonator, and then it is passed to Configure along with the second. Because the names are generic, a reader has to look back at the GetValue calls to know which argument is which. Configure takes the run definition before the settings, and nothing in the names guards that order. The fix is simply to rename them after their keys: `backupRunDefinition` and `backupSettings`.

This is purely a rename within the method. The keys, the null checks, the order of the impersonator setup, the Configure call with the restore flag set to true, the BackupSet CopyFrom and the base.RestoreState call all stay as they are. Both locals are scoped to this method, so nothing else has to change. I could also have pulled the repeated `BackupDefinition.Scheduling` chain into its own local, but I keep this to the names only. No new test is needed. Existing restore tests, if there are any, should still pass unchanged, and it is enough to confirm the code compiles.